After signing in online and then signing in again from the kept (offline) data, the notifications tab stays visible even though the backend can't be reached. The tab should appear only while the app is online and not in legacy mode, and hide again otherwise.

UpdateTabs runs after the mode may have changed, but for the notifications tab it only ever sets IsVisible to true when neither LegacyMode nor OfflineModus is set. Nothing sets it back to false. So once an online sign-in shows the tab, a later sign-in that falls back to OfflineModus leaves it on screen until the shell is rebuilt. I could add an else branch to hide it, but assigning the whole condition straight to TabNotifications.IsVisible is simpler and covers both directions. I also need to correct the summary comment, which currently says tabs only ever get shown.

The test should run the same app instance through two sign-ins. The first is online with RememberMe, and the tab is visible. Then I sign out, stop the backend, and sign in again with the password. That lands on //tabs/quick with OfflineModus true, and the tab must now be hidden. The login view model is changing alongside this to preselect the kept organisation, so the second sign-in resolves the right organisation.